Deleting rows of a classic table through the shared DeleteRows helper should accept the range item that the rest of the tables code now uses, so that the row-delete command keeps building and working together with the reworked insert command and editor.

DeleteRows takes a Renvetro.Tables.DataItems.RangeItem. It only reads rangeItem.ID to look the range up with workbook.GetRange, then works through the underlying SpreadsheetGear IWorkbook. Per its summary, anything other than a ClassicTableDefinition fails at the cast, the empty Catch absorbs that, and nothing is deleted. The range item type the surrounding code works with is probably Renvetro.Tables.RangeItem now, so this signature no longer matches what callers hold.

Because the body needs nothing beyond ID, I just retype the parameter to Renvetro.Tables.RangeItem. I won't keep a second overload for the DataItems type or add an import alias, since that would leave two names for one concept. I still need to check that the new type exposes ID the same way and find every other reference to DataItems.RangeItem in the project. A test should pin down two things. Deleting rows with a Renvetro.Tables.RangeItem against a classic definition removes the requested number of rows. A non-classic definition still deletes nothing.